When someone who is not on my MSN contact list sends me a message, types to me, nudges me or offers me a file, the plugin fails. It looks up the contact for that user, finds none and breaks, so the event never reaches the UI. Files larger than what fits in a 32-bit size are also reported with a wrong size. I want events from such users to appear under a contact shown as not on my list, the same one each time. I also want file offers of several gigabytes to carry their true size.

Right now the typing, message, nudge and file-invitation handlers all call GetContacts(user)[0]. GetContacts only scans _allcontacts for entries whose raw contact matches the user. For a passport that is not on my list it returns an empty list, so indexing [0] throws. The event is never raised. Other parts of the library are being fixed so that a switchboard participant unknown to the user list gets a fresh User object. That means these handlers will start receiving users that have no contact.

I'll give GetContacts an optional create flag, false by default, so other callers behave as before. The four event handlers will pass true. When nothing matches and create is set, I first look in _allcontacts for a contact whose Name equals the passport. The User object may be a new instance each time, so matching on the raw contact alone would register a duplicate on every message. If none exists, I register one through shaimCore.ContactList.RegisterContact with the passport. I set RawContact to the user and Alias to the display name, then add it to _allcontacts so later events reuse it. I chose a lazy lookup here over pre-registering on switchboard join because only these user-facing events need a contact.

The file invitation delegate now carries the size as long rather than int. The library parses it with long.Parse and no longer truncates the 64-bit SLP size. So the handler signature in this plugin must change to long to keep matching the delegate. The ShaimFileTransfer side should probably be checked so it doesn't narrow the size again.

A test should have a user who is not on alice's list send a message and check that the contact's Name is the passport and the text arrives. It should then open a second switchboard, send a typing notification and a file invite of about 3 GB split across chunks, and check the reported size exactly. It should also confirm that all of these resolve to the same single contact rather than one per event.